Entity and mesh code keeps its vertex array in a field with the meaningless name `ilk`, and the arc parameter range has a start bound named `t0`. Anyone working on sweeps, tori, planar meshes, extrusions or mesh merging has to know that `ilk` means "the vertex array", and other code that builds or fills meshes writes to it directly. I want the field called `vertices`, which pairs with the existing `Vertices` property, and the domain's start bound read as `Low`, so the geometry code reads plainly. Meshes must come out exactly as they do today.

The sweep builder, the torus builder and the mesh-merging helpers all read and write an entity's raw vertex array through a field named `ilk`. For example, the profile count is `ilk.Length`, plus one when the curve is closed. Results are filled with `result.ilk = cleanVertices.ToArray()`. `MergeLoops` writes into `out result.ilk`. The arc-splitting code reads the start of the arc's parameter range as `arc.Domain.t0`. None of these names says what the value is, and `ilk` sits next to a public `Vertices` property that means the same thing. The only fault is readability. The behaviour is correct and has to stay that way.

I'm renaming the field to `vertices` everywhere it is used, not adding a second, better-named alias. An alias would leave two names for one array, and `out` arguments into `MergeLoops` and `TriangulateProfile` need the real field. The same rename has to reach the planar-mesh and extrusion code and the edge-fusing code, which marks `Vertex` objects through the array. All of it lands together, because a half-renamed field won't compile. Along the way, the loop-segment accessor `jbr()` becomes `Segments` where the edge-fusing code uses it. For the domain, I use `Domain.Low` in place of `t0`. The upper bound is still read as `Domain.t1` in this file, and I'm leaving that alone here.

The main hazard is name collision. Several methods already have a local or parameter called `vertices`. `SampleSweepVertices` has an `out` parameter by that name, both merge helpers build a local `vertices` jagged array, and the extrusion routine likely has one too. Where the field was used bare inside an instance method, such as the torus builder allocating the array, sizing `CachedNormals` and computing `(index + sides) % ilk.Length`, I write `this.vertices` explicitly. That way a local can never silently shadow it. Accesses through another object, like `start.vertices[j]`, `section.vertices`, `meshes[i].vertices` or `startCap.vertices`, are already qualified and don't collide with the locals. I also keep the `(IList<Point3D>)` casts used when passing the array to the orientation test, and the cast in the torus vertex-writing call.

The counting logic depends on this being a pure rename. The sweep triangle builder assumes the same row length that `SampleSweepVertices` produces: closed sections get one extra sample repeating the first point. Inner loops are always counted with that extra point. So every `Length + 1` has to carry over exactly, with only the field name changing. The same applies to the torus wrap-around indices and to the extrusion, which doubles the array with `Array.Resize` and offsets the copies by `amount`.

Beyond the code shown, other callers probably reference `ilk` or `t0` directly, such as translators and other entity types. I need a project-wide search for both, and for `jbr()`. Anything outside the build that reflects on field names or serializes by name also needs a look.

A test should pin down that output is unchanged. Sweep a closed profile along a path containing an arc, with and without inner loops and caps. Check the vertex count, the triangle indices and the cap orientation against known values. Build a partial and a full torus, smooth and flat, and confirm the vertex and normal counts and the seam indices. Merge a few meshes and extrude a planar face, and check that the merged arrays and flipped windings match what they were before.